The SourceWatch service has two failure paths that need fixing. First, when the service cannot build its watcher (for example, because the install directory in the registry points somewhere that does not exist), the failure should be written to sourcewatch.log and the service object should still come up with no watcher. Right now that exception is not logged. Second, stopping the service while it is paused should leave its worker thread able to carry on and finish, not stuck suspended. Tests should cover both cases.

In the SourceWatch constructor, the catch block logs the exception through Log. But Log is probably only assigned inside the same try block, so a failure while setting up the watcher hits a Log that may not exist yet, and nothing reaches the log file. The fix I have in mind creates the Logger from LOG_FILE_NAME inside the catch just before LogException. I still need to check where Log is normally assigned so I know this cannot clash with a logger that is already open. To test it, I point InstallDir at a missing directory under Root and set the current directory to Root, since the log file name is relative. I then assert that Watcher is null, dispose Log so the file is flushed, and check that sourcewatch.log contains DirectoryNotFoundException. A finally block puts the registry value back.

OnStop currently sets Watcher.IsRunning to false, then logs and disposes Log. If OnPause has suspended the worker thread, that thread never sees the flag. It may also be suspended while holding the log's lock, and then OnStop's own Log.Log and Log.Dispose could block. So before logging, OnStop should resume the thread when its state includes Suspended or SuspendRequested. I check both flags because a pause that is still pending counts as well.

The test drives OnStart, OnPause and OnStop through reflection, the same way the service host calls them. It fetches the private thread field and marks it as a background thread so that a failure cannot keep the test process alive. It waits, with a bound, for the watcher to be running before pausing. It then asserts that no suspend flags are left after the stop. If any remain, it resumes the thread first so a failing run still cleans up.